When a ZD2911 user message is saved over a longer one in the same slot, the leftover characters of the old text remain and get read back. A message longer than 30 characters also spills past its record. Each slot should hold exactly the new text, cut to 30 characters.

Right now each user message record is written into structU8 at MessageIndex * 84. The text goes at offset 24 and has a 60-byte area, which is 30 UTF-16 characters. The code copies only the bytes of Encoding.Unicode.GetBytes(item.Message.Trim()). So a short message written over a long one leaves the old tail after it. For example, "BOM DIA" written over "REUNIAO AS DEZ HORAS NA SALA 2" would probably read back with the end of the older text. A message longer than 30 characters writes past byte 84 of its record, into the next slot's header or beyond.

I'll make the trimmed text exactly 30 characters before encoding. PadRight(30, '\0') fills it with NULs and Substring(0, 30) cuts it. That way every write covers exactly 60 bytes. Clearing the area first would fix leftovers but not overflow, so fixing the length handles both problems. The reader probably stops at the first NUL; that still needs a look. A test should overwrite a long message with "BOM DIA" and write a 40-character message next to it, then check that they read back as "BOM DIA" and 30 'A's.